The template-reading code in TemplateConstructor refers to the XML reader, whitespace and node-type types through a shortened "Xml." prefix. That only works while nothing else in scope answers to "Xml". It should compile and bind to the framework's XML types whatever namespaces the project brings in. Template loading should behave exactly as it does today.

Today the loader creates an Xml.XmlTextReader on FilePath, sets XmlResolver to Nothing and WhitespaceHandling to Xml.WhitespaceHandling.None, and in its loop compares NodeType against Xml.XmlNodeType.EndElement. All three names rely on "Xml" resolving to System.Xml through imports. The project is picking up more imports, such as the framework's Common namespaces and aims. If any of them, or the root namespace, probably exposes its own "Xml", these references become ambiguous or bind to the wrong thing.

I could add an Imports System.Xml line or an alias at the top. But that changes name lookup for the whole file and could clash with other short names. Writing System.Xml in full at these three places is local and leaves nothing to resolve. The reader settings and the read loop stay the same, so the behaviour does not change. I still need to search other files for the same partial "Xml." form. A test should load a small sample template and confirm the parsed result is unchanged.